Video and audio elements in a loaded scene show up bare. The video element has only an image surface. The audio element has no play/pause indicator and no visible caption text, so tapping it gives the user nothing to see. Media elements should appear as complete player views, with a play toggle and, for audio, the element's text shown, the way the app's other views are built from their prefabs.

Today the element builder takes the plain GameObject it made for the element and bolts components onto it. For video it adds a RawImage and a VideoPlayerViewModel. For audio it adds an AudioPlayerViewModel and sets Foreground from element["text"]. Nothing wires up the view's children, such as the Play image and the Text label, so the view model has nothing to draw into. The app's other views are registered as prefabs under "Views/...", and I'm adding VideoPlayer and AudioPlayer prefabs there. I'll add a small helper that instantiates "Views/" + type + "Player" under the element's parent, keeps the element's name so paths like Media/Audio still resolve, destroys the placeholder, and returns the new object. After that I use GetComponent instead of AddComponent. The video code still points MediaPlayerCtrl.m_TargetMaterial at go, so it has to run after the reassignment. I should check that the prefab's component is really the VideoPlayerViewModel type and that it carries a MediaPlayerCtrl. Anything the placeholder already held, such as a RectTransform layout, is probably lost and needs a look. The test should tap the audio element and then assert that Audio/Play is enabled and that Audio/Text reads the element's text.